In the tray icon drawing code, the local that holds the top row's colour is named `white`. It is actually the ink colour, which is drawn at alpha 150 while paused and is not necessarily white. The name misleads anyone changing the icon colours. The drawing code should say what the value really is, and the rendered output must stay exactly the same.

Today `white` is set to `Ink` when active, or to `Color.FromArgb(150, Ink)` when paused. `accentColour` starts from it and is replaced by the parsed accent shade only when active and the parse succeeds. `white` is then passed to `Fill` for the full square in the Large size and for the upper 60% in the other size. The comment just above already calls this "the ink", so the name contradicts both the comment and the value. Renaming it to `ink` fixes that. I prefer this to adding a comment that explains why "white" is not white, because the comment would be working around a name that should simply be correct.

It is a pure rename inside one method. No signatures, constants, geometry or alpha values change. Nearby code has similarly vague locals (`which`, `a`, `s`, `li`/`di`, `value2`), and I am giving those descriptive names too in the same pass. No new behaviour needs a test. Any existing rendering test should still produce identical pixels for the active and paused states, including the case where the shade fails to parse and the lower row stays in ink.